The map's collision check answers with a different set of result codes for each movement direction: separate "blocked", "corner" and "free to move" codes for up, right, down and left. Every caller must match the code to the direction it asked about, and the map has to keep sixteen near-duplicate constants in sync. I want one small set of direction-neutral results (blocked, free, and the two corner-slide cases) that means the same thing whichever way an entity moves. Movement, wall stops and corner sliding must behave exactly as they do now.

Entity movement runs one switch per direction over the status returned by the map. Each switch handles four outcomes. A hit wall resets offsetX and offsetY to 0.5, sets the standing animation and returns false. Two corner cases turn the leftover motion sideways so the entity slides around the corner. A free move steps mapPosition and mapBoundingBox by one pixel and adjusts the sub-pixel offset. The outcomes are the same in every direction, but the labels are not: COLLIDES_UP against COLLIDES_RIGHT, COLLIDES_CORNER_UP_LEFT against COLLIDES_CORNER_RIGHT_DOWN, MOVES_UP against MOVES_LEFT, and so on.

That naming is the problem. The direction is already known from which switch is running, so putting it in the status name again adds nothing. It also invites bugs: a copy-pasted branch can test the up constant inside the right switch and still compile. I am collapsing the vocabulary to TILE_BLOCKED, TILE_CLEAR, TILE_CLEAR_DOWN and TILE_CLEAR_UP, which every direction shares. I considered dropping the per-direction switches and writing one generic routine with sign flips. The offset maths differs enough between cases, for example offsetY > offsetX in one case against 1 - offsetX > -offsetY in another, that merging them would hide the geometry. Keeping four switches and only renaming the labels is less risky.

The important part is mapping each corner case to the right neutral name, because the two corner cases are not symmetric across directions. Moving up, the corner to the left becomes TILE_CLEAR_DOWN and the corner to the right becomes TILE_CLEAR_UP. Moving down follows the same left/right pairing. Moving right or left, the corner above becomes TILE_CLEAR_DOWN and the corner below becomes TILE_CLEAR_UP. So the neutral names follow the lower-coordinate side against the higher-coordinate side of the axis perpendicular to motion. The map's check has to produce its results on that same convention, or an entity will slide the wrong way around corners, usually into the wall.

There are edge cases to watch. Inside each switch the four case labels must be distinct compile-time constants. The map therefore has to give the four new names different values; otherwise the switch fails to compile. If the map can still return anything outside these four, such as a leftover old code, the switch would match no case, so any remaining returns of old codes need a look. The blocked branch keeps its early return of false, and the offset reset to 0.5 stays unchanged in all four directions.

Other code has to change as well. The map's constants and the method that computes the status need to switch to the shared set, and that method probably branches on direction internally. Any other code that compares against the old COLLIDES_ or MOVES_ names will stop compiling once those names are removed. That is useful, because the compiler will list every call site to update.

Tests should pin down behaviour per direction. A wall directly ahead returns false and leaves both offsets at 0.5. An open tile advances mapPosition and mapBoundingBox by exactly one pixel. For each corner case, the entity shifts sideways by one pixel in the correct direction when the threshold is crossed. For example, moving up with offsetX 0.8 and offsetY -0.5 against the right-hand corner should move one pixel right and leave offsetY at -0.3.